The store code has small readability issues. Purchase lookups store the found entry in a variable vaguely named `tempData`. In one place the store manager gives each item a reference to itself by looking up its own component, which reads oddly. I want these tidied with no change in behaviour, so the purchase-restore and item setup paths are easier to follow.

In StoreManager, the loop over `IAP.instance.purchasedProductList` finds the matching `PurchaseItem` in `StoreDataHandler.StoreJsonData.PurchaseData` by `productID`. It marks `isPurchase` on it and saves. The local is called `tempData`, which says nothing about what it holds, so I'm renaming it to `item`. The same Find-then-flag pattern in StoreDataHandler uses the same name, so I'll rename it there too for consistency. The child setup loop assigns `managerInstance` through `GetComponent<StoreManager>()` on the manager's own GameObject. That resolves to this script, assuming only one StoreManager sits on the object, and `this` says that directly without the lookup.

None of this should change behaviour. The null check on the found item stays. `SaveDataToJSON()` is still called once per purchased product, inside the loop, and I'm leaving that as is. Nothing new needs testing. A quick check that restored purchases still show as purchased, and that store items still hold a working manager reference, is enough.